For the simple DIA feature class there is currently no way to get the per-point data needed for m/z recalibration against an identified peptide. For every point with positive intensity, I want its measured m/z and the m/z that a peptide of a given calculated mass would have at that point's isotope and charge. I also need the point's retention-time index and its intensity. Where a sub-profile has no known charge, a preferred charge supplied by the caller should be used. Without this, recalibration cannot compare observed and expected m/z for these features.

The feature class already holds its subProfiles, each with MzVals and Intensities indexed by isotope and then by retention time. It also has a minRtInd offset and weighted-average helpers. Nothing pairs an observed m/z with a theoretical one, and that pairing is what an m/z recalibration fit needs. I will add a method that takes the calculated peptide mass and a preferred charge and returns four parallel arrays: observed m/z, predicted m/z, rt index, and intensity.

For each point I skip anything whose intensity is not strictly positive. Writing it as the negated greater-than also drops NaN. Charge and isotope depend on whether the sub-profile is a real isotope pattern. When IsoInd is non-negative I use s.Charge, and the isotope is i plus IsotopePatternStart. When IsoInd is negative the charge is unknown, so I use the caller's preferredCharge. I then infer the isotope from the neutral mass of that point, taking (mz − proton mass)·charge and passing it to SubProfile.GetPreferredPeakIndex. If that yields a negative index I skip the point. The predicted m/z is the calcMass plus MolUtil.GetAverageDifferenceToMonoisotope for that isotope, divided by charge, plus the proton mass. Using the averagine offset instead of a fixed neutron spacing keeps higher isotopes closer to reality. The rt index is j plus minRtInd so callers see absolute indices. This needs the BaseLibS.Mol and MsLib.Util imports.

A test should build a feature with one sub-profile that has a known charge and one with IsoInd below zero. It should check that the predicted values match the formula, that zero-intensity points are omitted, that the rt indices are offset by minRtInd, and that all four arrays have equal length.